The NGen launcher can hang forever when ngen writes a lot to stdout or stderr, because it waits for the process to exit before reading either stream. It should always finish and still print the command args, then the error output, then the normal output.

Right now the launcher starts ngen with both streams redirected and calls WaitForExit first. Only after that does it read StandardError and then StandardOutput with ReadToEnd. If ngen fills either pipe buffer, it blocks on the write and never exits. WaitForExit then never returns, and the launcher deadlocks. Reading one stream synchronously after the other, before waiting, doesn't fix it either. The unread stream can still fill up while I'm blocked on the first.

So I drain stderr asynchronously. I hook ErrorDataReceived, append each non-null line to a StringBuilder, and call BeginErrorReadLine. Then I read StandardOutput to the end on the main thread, and only after that call WaitForExit. WaitForExit also waits for the async error handler to finish after the process exits, so the builder is complete when I print it. The print order stays the same: args, errors, output. One difference is that stderr lines come back with normalized line endings. A test should run a child that writes a lot to both streams and check that the launcher returns.